In the planter edit panel, when I navigate with the arrow keys to the OK button and press confirm, nothing in the grid is applied. OK should confirm whichever grid option was last focused, so keyboard and gamepad players can actually change the planter.

Right now ActionOK reads EventSystem.current.currentSelectedGameObject and invokes that object's Button onClick. The trouble is that once the arrows move focus onto OK, the selected object is OK itself, not the grid choice. So confirming ends up clicking OK again or treating OK as the choice, and the grid option is never applied. The sign, flag and planter panels share this, so I'll fix all three the same way. I'm not going to patch ActionOK to skip over OK. The panel needs to remember the grid's last focused button. In Update I'll look at the current selection and, when its parent carries a GridLayoutGroup, save its Button in a field. ActionOK then invokes that saved button. If nothing in the grid was ever focused, it falls back to the existing else branch.

The Update path has to handle EventSystem.current being null, and a selection with no parent. Each panel's Update has to call base.Update. The new field is never cleared, so reopening a panel keeps the last grid button. I should probably check how these panels get reused. For the test, I'll reopen the sign editor, move down, right, then up onto OK, and confirm. The sign contents should change from the first choice, and the change log should now record SignData twice.